ReportBuilder3 still reads each model's row through ExportHelpers.FillValueArrays, while the surrounding report code is being moved onto one consistent set of export helpers. This path should use the same shared row-reading routine, and its counts, sums and coefficients must not change.

Both loops first check ConditionChecker.TryAdvance(ModelIndex). When it succeeds, they call ExportHelpers.FillValueArrays with ModelIndex, CandidateCount, ColumnSpecs, DataRows and ReadStatus, then act only when ReadStatus = 0. The first loop counts the row and adds it to the sums. The second loop fills Coefficients(Index) from CDbl(DataRows(ColumnSpecs(Index).VarNo)). Other report code is already being moved to shared helpers, for example SetCellValue in place of ApplyBandText and ReportPrinter.EndTable in place of per-report finishing calls. So I am pointing these calls at ExportHelpers.ApplyRowValues with the same argument list.

I could keep FillValueArrays as a thin forwarder, but that leaves two entry points that can drift apart. So I am switching the calls directly. The replacement must fill DataRows and set ReadStatus exactly as before. Rows that fail the read must still add nothing to the count or the sums. I still need to search for any other FillValueArrays callers. A test should use a dataset containing one unreadable row and confirm that the counts, sums and coefficients do not change.